On game start, no newbie guide panel appears, and first-time players are not shown the service and privacy policy. The guide should load on every start and close itself if already completed. The service panel should pop up once, the first time only, and that fact should be remembered across launches.

GameStart's setup adds UIDataManager and creates the Map and UIRoot prefabs, but nothing in it brings up the guide panel or the service panel. I'll take the guide panel from XAssetPoolManager and parent it under MainUIManager.Instance.alertContainer with worldPositionStays false, so it keeps its UI layout. Its controller probably checks the saved guide flag on its own and closes itself, so GameStart doesn't need to gate it.

The service panel is trickier. MainUIManager's Start closes every popup, and that would wipe a popup added during GameStart's setup. So I'll run a coroutine that yields one frame and then checks DataManager.Instance.lookedServiceAndPolicyFlag. If the flag is 0, the coroutine adds the panel through AddPopup, sets the flag to 1 and saves it. Saving right away means a crash later in the session can't make the panel show again. A test should check three things: the panel appears in the popup container on the first start, it is absent on later starts, and the guide panel exists under the alert container.